The minigame result window and the code around it carry naming noise that makes them harder to read and search. The score-saving method on the minigame storage is misspelled "Applay". The tweet text is built in a variable named only "work". The skip check copies a field into a throwaway local before testing it. Callers should use the correctly spelled name, and the names should say what the values are, with no change in behaviour.

In the result window, `ApplayCurrentScore(Score)` pushes the earned score into `MinigameStorage`. The storage compares it with the stored entry at `CurrentLevel - 1` and keeps the higher value. The method name is a typo, and every caller has to repeat it. I'll rename it to `ApplyCurrentScore` on the storage and update each call site: this window, the test that calls it with 14, and any others the compiler reports. I'll rename outright rather than keep the old name as an alias. The typo would otherwise live on, and it's an internal API, so nothing outside the project needs it. The doc comment above the method still says "Applaies"; that probably wants fixing too.

`SkipAction` copies `m_skipMode` into `isSkip` only to branch on it. Testing the field directly reads the same and keeps the early return. In the Twitter handler I'll rename `work` to `tweetText`. The string stays exactly the same: the quoted minigame name, the social message for `Score` and `IsClear()`, then the hashtag and `HomepageURL`. No test needs new logic here. The existing storage test should simply compile and pass against the new name, with the score-keeping behaviour unchanged.